The "triggered" messages view in Map Filters does not work. When I tick Messages, choose the triggered option and press OK, the map should show only the text messages named by triggered text-detector events. The station that raised the event should also be marked as having messages. Today no message markers appear and the station is not flagged, so operators cannot see which messages their text detectors actually fired on. Messages from the last two days should keep working as they do now.

In the "triggered" branch the code looks up ModelEvents rows with EventStatus 2 whose EventDetails mention the text detector. The condition is written as `contains '%text_detector%'`, which is not a valid comparison in a WHERE clause, so the query probably fails before any row is read. I'll use `LIKE '%TEXT_DETECTOR%'`, matching the upper-case name the detector writes into the event XML. Extracting the MessageId is broken too. The second argument to Substring is the index of `</MessageId>`, but Substring expects a length. The fix is to pass that index minus the index of `<MessageId>`. The cut string then holds only the opening tag and the id, so I keep everything after the first '>'.

After the loop over models, `s` still holds the ModelEvents query. Yet the code then builds `where id in (...)`, which is meant for HistoryMessages. So I reset `s` to `select * from HistoryMessages` before the where clause is appended. That way the final query returns the chosen messages and not events.

In the station check further down, a station with rows is added to StationsWithMessages, but the boolean `s` in that method is never set. The caller probably sees "no messages" even when some are found, so I set it to true there.

A test should insert a triggered TEXT_DETECTOR event on one station whose details carry MessageId 2. It should then check that the map written after choosing triggered messages has the marker for message 2, none for message 1, and the station icon with the text-message variant.